Every button in the shop screens (buy, back, page switches, the extras and claim buttons) plays the menu-confirm sound by indexing the sound-effects array with the bare number 31. Nothing at those call sites says what sound 31 is, and the same literal is copied into dozens of places across several shop-related files. That makes the code hard to read and fragile: if the order of the sound table ever changes, each occurrence has to be found and fixed by hand. I want the confirm sound referenced by a meaningful name everywhere, with no change in what players hear.

Right now each clickable element in this shop code follows the same pattern: check `settings.soundsDisabled`, and if sounds are on, call `limePlaySound(ref sfxs[31], 1, 1, 0)`. It appears after `isBoxClicked` hits, after `drawSmallButton` returns true, on the touch-Y range checks that switch `shopNextPage` to 9 or 21, on successful purchases where `howManyInStock` goes up by `perPack` and `targetCurrency` goes down by `price`, and on the extras buttons that give out `likeUs` and `checkOpenfeint` rewards. Every one of them means "menu confirm", but the code only says 31.

The problem is the magic number itself. The index depends on the order sounds are loaded into `sfxs`, and nothing near these calls ties 31 to that order. A reader has to go and find the loading code to learn what plays. Anyone reordering the sound list would have to search for every `[31]`, and could easily mix up a confirm-sound 31 with some unrelated 31 elsewhere.

The repeated `if (!settings.soundsDisabled) limePlaySound(...)` block suggests a bigger refactor: one helper that checks the setting and plays the confirm sound. I'm not doing that here. Some call sites write the volume arguments as `1, 1` and others as `1.0f, 1.0f`. Some test `soundsDisabled == false` instead of using negation. Indentation and bracing differ from file to file, and the guards have no braces at all. Merging all of that into a helper touches control flow at every site, and that is a larger review than the actual goal. Swapping the literal index for a named integer constant keeps each call site the same shape and only makes the intent readable. A helper can come later, built on the named value.

For behavior to stay exactly the same, the constant has to evaluate to 31 and be a compile-time integer usable as an array index under `ref`. It also has to be visible from every file that uses it, which is probably the shared partial class in namespace `Sample`. Where it lives and that nothing else already uses the name both still need a look. I'm changing the index only: the pitch/volume arguments, the trailing 0, and the `soundsDisabled` guards stay as they are. The purchase logic and page transitions next to these calls are untouched too.

This file isn't the only one. The other shop screens, including the article and AM-article lists, the back buttons, the pages leading to 7, 23, 45 and 47, the progress arrows that set `targetShopProgress`, and the reset-progress warning popup, all play `sfxs[31]` the same way. They need the same substitution in the same pass, or the codebase ends up half named and half numeric. Once I'm done, I'll search the whole project for `sfxs[31]` and confirm that any remaining hit really is a different sound and not a missed confirm.

There isn't much to test at runtime because the intent is "no audible change". What matters is that the constant equals 31, which can be pinned with a simple assertion or checked at compile time. A project-wide search should then show no bare `sfxs[31]` left on confirm paths. A quick manual pass through the shop should confirm that buying an item, pressing back, switching pages and claiming the extras rewards still play the same click, and stay silent when sounds are disabled.